Connection identifiers are built by joining argument values with their ToString. Arguments that are complex objects without a meaningful ToString all collapse to their type name. Calls with different argument objects then get the same Id and are treated as the same connection. Each distinct argument value should produce a distinct identifier.

Right now the constructor builds `Id` as className, method, and the arguments joined with ";". Each argument goes through string.Join, which calls ToString, and a null becomes an empty segment. For primitives and types that override ToString, that works. For a plain class or a record-less DTO, the default ToString returns only the full type name. Two calls with different payloads of the same type then produce identical Ids, and whatever keys on `Id` conflates them.

I'll keep ToString for everything that has a meaningful one, so existing Ids for primitives don't change. I detect the default case by comparing ToString with GetType().ToString(). When they match, I serialize the value with System.Text.Json using the runtime type, so derived properties are included. Nulls still fall through and stay empty segments. I won't switch everything to JSON, because that would reshape every existing Id, including strings, which would gain quotes.

One limitation remains: an argument whose JSON contains ";" makes the segments ambiguous. Tests should show that two instances of the same class with different property values give different Ids, equal values give equal Ids, and primitives and nulls keep their current form.